Customer-group checks across the sales screens compare `RunTimeInformation.CustGroupFlag.ToString()` against hard-coded strings. A typo or a renamed group fails silently and the screen quietly takes the wrong branch. The checks should be compile-checked, so these mistakes show up at build time instead of in production behaviour.

In this file, two branches turn `RunTimeInformation.CustGroupFlag` into a string and compare it with a literal. One checks "AFTERSALES", which decides whether `dgvMaintain.TransGroup` gets `orderDC.VTransGroup` before binding. The other checks "PDC", which decides whether `NPrice` is set to `NBasicPrice`. If a literal drifts from the member name, nothing fails and the wrong price or grid setup results. I'll compare the flag directly with `CustGroup.AFTERSALES` and `CustGroup.PDC`, so the compiler checks the names and the `ToString` round trip goes away. I'm keeping the branch bodies exactly as they are.

This has to happen in every sales screen that does the same string comparison, including the `!=` case for SATELLITE and the non-ASCII 铭信 member. Each rewrite must keep the polarity of its condition. Anything that still relies on string output needs a look. A test should confirm that for the same flag value the new and old comparisons agree, for both the AFTERSALES and PDC branches.